f_ResetExportVariables is harder to read than it needs to be. It carries a result flag that is set in two places, and its catch block copies the exception and reassigns it before building the error report. Simplify the method so it reads plainly, while keeping its behaviour exactly the same.

Right now the method declares flag2, sets it to true, clears strIndIssueDates and resets intCounter, then returns the flag. In the catch it records the project error and copies exception1 into a local. It sets the flag to false, overwrites that local with a new CTPLException that is built from the message, title, Fatal level, form name, method name and log path, and then clears the project error. The reassigned local is never read again. So the flag and the copy add nothing, and they make the error path look as though it does more than it does.

I'll return true and false directly and use a single exception variable. I'll keep creating the CTPLException as a bare statement, because its constructor probably handles the logging or display and must still run. I'll also keep the calls to SetProjectError and ClearProjectError. A test should confirm that the method still returns true and resets both fields. If a failure can be forced, it should also confirm that the method returns false and still produces the error report.